Stopping the HDA server also stops the database sync jobs, and the reverse also happens, because both share one default Quartz scheduler. Also, an HDA config with a bad DataBaseResourceId still leaves a task firing that Stop never cleans up. Each server should stop only its own jobs, and bad configs should schedule nothing.

Right now HDAServer.Start builds a plain StdSchedulerFactory. The existing comment says that factory returns the same default scheduler for the same configuration. DatabaseSyncServer does the same thing, so both servers hold one scheduler instance. When either one calls Shutdown, the other's jobs die too. The fix is to give each server its own instance by passing a NameValueCollection with a distinct "quartz.scheduler.instanceName". I name them after the server classes, and DatabaseSyncServer needs the same treatment. The alternative is to keep the shared scheduler and only unschedule our own jobs on Stop. That touches more code and still leaves one server's Shutdown able to stop the other's jobs, so separate instances are simpler.

In the per-config loop, task.Start(sched) currently runs before DataBaseResources[config.DataBaseResourceId] is looked up. A missing key throws after the job is already scheduled, so the task never reaches HDATasks and Stop can't stop it. Doing the assignment before Start fixes this: the lookup throws first, and the catch logs it with nothing scheduled. A test should check two things. First, stopping one server leaves the other's jobs running. Second, a config with an unknown resource id leaves no job registered in the HDA scheduler.